There are two faults in the light and radius rendering. A light without sector limits whose category is leading light or directional function should be drawn oriented, or as a question mark when it has no ORIENT. This never happens, because the check looks up attribute codes that don't match how the category is stored. Separately, the drawn radius circle comes out the wrong size wherever longitude and latitude scale differently on screen. Both should render correctly.

Right now the no-sector branch asks ClassAttributes for codes named "CATLIT16" and "CATLIT1" and tests whether the attributes dictionary contains them. Those names are not real attributes. CATLIT is a single attribute that holds a list, so the test can never see the light's actual category. I'll look up the CATLIT code once and guard against a missing key or a null value. Then I'll split the value on commas, trim each part, and check for the exact tokens "16" and "1". Matching whole tokens matters: a substring test would treat "11" or "16" as containing "1". A test should give a CATLIT of "1", one of "4,16", and one of "11", with and without ORIENT, and confirm that only the first two take the oriented or question-mark path. The new code uses Select and Contains on arrays, so I need to check that the file imports System.Linq.

For the radius, the code offsets both latitude and longitude by the same amount and takes the diagonal pixel distance. That only matches the true distance when the two axes have the same scale. A minute of latitude is one nautical mile, so the vertical pixel offset from the latitude shift is enough. I'll use the absolute value of ry2, which keeps the diameter positive whichever way the y axis runs. A test should check that the circle's pixel radius equals the latitude-derived offset at a high latitude.